The invoice preview list and the single-invoice view disagree. GetRechnung fills in the current audit results, whether the current person may audit, and escalation. The preview list only copies a few fields, so list rows lack results and audit rights that the detail view shows. The list should decide these the same way GetRechnung does. The enum members and helpers both paths use have changed in the data model, and this code must follow them: the Restart result, the Gesamt scope, the payment method check and SetMetadata. Both views should then agree on one meaning.

GetRechnung builds an editor document from the invoice DTO. It sets WasBankverbindungAlreadyUsed only for one payment method when an IBAN is present and earlier transmissions exist, and then calls the non-generic SetMetadata with the Rechnung type. It treats the invoice as read-only when any result for it is PrüfungsergebnisResult.Restart. CanAudit is worked out with an XOR on whether the current Prüfung's scope is AufteilungScope.Gesamt. The preview list elsewhere in this class only copies HasFullAccessToAbteilung, PrüfungInfo, Rechnung, Zahlungsfrist, SkontogrenzenTage and WorkflowStart into RechnungPreviewDto. So list rows never get results, CanAudit or escalation.

The preview path is being rebuilt so that each row gets its current results, its audit rights and its escalation, decided as in GetRechnung. It uses the same XOR on the scope and the same IsCurrentPersonInPrüfung call with skipChecks. That work uses the current names in the data model: the scope member is AufteilungScope.All, the result members are Neustart and Richtig, and the new filter code uses those names too. GetRechnung has to use the same members, or the two paths will not compile against the same enums, and a list row could disagree with its detail view. So in this method I switch Restart to Neustart, and both Gesamt checks in the CanAudit expression to All. I keep the XOR shape and the skipChecks bypass unchanged, because the preview copies exactly that logic.

SetMetadata now takes the editor and DTO types as type parameters, so I call SetMetadata<RechnungEditorDto, RechnungDto> and still pass the Rechnung type. The payment method check in WasBankverbindungAlreadyUsed now compares against PaymentMethod.Reimbursement. The comment above it still speaks of a direct debit with an IBAN. I need to confirm in the PaymentMethod definition that Reimbursement is the member that means that case, so the comment and the code say the same thing. The rest of that expression keeps its shape. Null means not applicable, and otherwise the value is true only if an earlier transmission used the same IBAN.

On the usings, the Abteilung alias is no longer needed here, and the added using of Telrovik.DataModels probably brings in the extension or helper types the generic SetMetadata or the queries rely on. I should check that removing the alias does not leave an ambiguous Abteilung reference elsewhere in the file, since both DataModels.Staff and the new namespace are imported.

Edge cases follow from the XOR. With scope All and no splits, Any returns false, so the scope test passes. That means a person can audit a whole-invoice step even with no permissioned splits, if RequireObjectPermissions is set. With a non-All scope and no splits, the test fails. The preview code must give the same answers for invoices with no splits. Read-only status depends on any Neustart result, including ones that are no longer current, so a preview that only looks at current results must not be used to decide read-only status.

Tests should pin down several things. For the same person and invoice, CanAudit on a preview row should equal CanAudit from GetRechnung, covering scope All and non-All, with and without permissioned splits, and with ExcludePreviousAuditors when the person has already audited. A test should check that an invoice with a Neustart result comes back read-only. Another should check that WasBankverbindungAlreadyUsed is null for other payment methods, for a missing IBAN and for no earlier transmissions, and true or false otherwise.